The constant light control record from the V1 NBT writer depends on the machine's regional settings. The delay and detection times (general delay, walk-through detection, walk-through delay, safety-off delay) are written with the current culture. So a time like 1.5 seconds comes out as "1,5" on a comma-decimal system, while the lux values in the same record always use a fixed format. Separately, the final trailing newline is trimmed whenever the output is non-empty, even if it does not end with one. Output should be identical on every machine, and trimming should never cut real content.

Right now the constant light control branch appends each TimeSpan's TotalSeconds, a double, straight to the StringBuilder. StringBuilder.Append(double) formats with the current culture. Whole seconds like 90 come out the same everywhere, but fractional values pick up the locale's decimal separator. The existing comment already says this, and notes that the lux values pass ProsoftClass.floatFormatter explicitly. The result is a semicolon-separated record whose time fields change with the host's regional settings, which a reader of these files probably does not expect.

My fix is to format each of the four TotalSeconds values with CultureInfo.InvariantCulture before appending, and to update the comment to match. I considered reusing ProsoftClass.floatFormatter, as the lux values do. I still need to look at what that formatter does, whether it is a culture, a format string or something that rounds or pads. Invariant-culture ToString keeps today's output for whole seconds ("90" stays "90"), so existing files and readers should see no change in the common case. Only the separator for fractional values changes. Setting the thread culture around the whole method would also work, but it is broader and easier to break later. Explicit per-call formatting keeps the intent next to each field. This needs the System.Globalization using.

The trimming after the loop has a related weakness. It removes Environment.NewLine.Length characters whenever the builder's string is non-empty, on the assumption that every item ends with a newline. If some path ever leaves content without a trailing newline, real characters get cut. Checking whether the string ends with Environment.NewLine covers the old case, skips the empty case and protects other content. Calling sb.ToString() just for this check builds the whole string. That is acceptable here but worth remembering if records get large. The comment should describe the new condition, not the old assumption.

Tests should run the writer under a comma-decimal culture such as nl-BE and assert that a 1.5 s general delay is written as "1.5". They should also check that the other three time fields use the invariant culture, and that whole-second values like 90 are still "90". For trimming, I want three cases: output that ends in a newline loses exactly one, an empty builder stays empty, and output without a trailing newline is left intact. The example "F;1;2;3;Hall;True\r\n" becoming "F;1;2;3;Hall;True" is a good fixture.